Several file-inspection helpers misreport ordinary files. A UTF-16 little-endian file with a byte order mark is only recognised as Unicode when its first character happens to be "A". Files using Unix line feeds are reported as "PC" and left unconverted, because only a lone carriage return counts as a Unix line ending. Loading an empty file fails instead of giving an empty string, and a BOM-less UTF-8 file with non-ASCII text does not reliably load as written. These files are common in real projects, and each case should be covered by a test.

FileHelper's name and encoding lookups accept FF FE as Unicode only when a third byte 0x41 follows. They accept FE FF as big-endian only when a third byte 0x00 follows. So the existing wide.cs test passes only because its text starts with "A". I want the byte order mark alone to decide. The new wider.cs fixture starts with "x", so after the BOM comes 0x78 and the old third-byte check fails. PC_UNIX_CRLF only flags a 0x0D that is not followed by 0x0A. A file with bare 0x0A bytes is therefore called "PC", and UNIX_TO_PC leaves those line feeds alone.

Detection needs to flag a 0x0A when the byte before it is not 0x0D. That includes a 0x0A as the very first byte, which the pairwise loop never checks as a follower, so it needs its own test. The converter needs the same rule: put a 0x0D before any 0x0A that lacks one, counting position zero, and leave existing CRLF pairs as they are. The unix.cs fixture, "\na\nb\r\n", covers a leading LF, an LF in the middle and a correct CRLF. It should be reported as "UNIX" and come out as "\r\na\r\nb\r\n".

For loading, GetFileEncodeType reads two bytes and indexes into them. A shorter file throws, which probably breaks Load for empty files. I'd rather check the buffer length and let a short buffer fall through to the GB2312 test, which should report an empty buffer as not GB2312. IS_GB2312_CODEC currently treats UTF-8 as GB2312 when the ascii1 arithmetic doesn't line up, so a file like "int 数 = 1;" can probably be misread. Checking that the decoded text re-encodes to the same byte count is a cleaner way to recognise whole UTF-8. The tests should check that Load returns the plain file's original text, and that an empty file loads as "".